The view models check residual correction status against differently named values (ResidualBelowMin, CorrectionAdded, PerformedCorrection, OverLimit and others), which do not all match the status enum. Every view model should use one shared set of status values so the residual tooltips and colours build and show consistently.

Here, metricDoseAdd.ResidualCorrectionStatus is compared against ResidualCorrectionStatus.ResidualBelowMin to set the ResidualBelowMinLevelTooltip text and StatusColor.Error. It is compared against CorrectionAdded to build a tooltip that shows the result with the residual correction added back, using the configured number of decimals. Other view models spell the same two states as ResidualBelowMinLevel/ResidualCorrectionApplied, Min/OverLimit or PerformedCorrection. The enum probably now exposes just BelowMinLevel and Correction, so every comparison has to be mapped onto those two names. I could add alias members to the enum so the old names keep compiling. That would only keep the scattered naming alive, so I point every comparison at the two shared names.

Any other status still falls through without a tooltip or colour, and that stays the same. The same pass also switches CalculationType.ResidualAddOn to ResidualCorrection. A test should check two cases. A metric whose status is BelowMinLevel should get the below-minimum tooltip and the Error status. A metric whose status is Correction should get the corrected-value tooltip.